When a single Outlook item file is read, its categories come out empty. Category assignments such as "Work" are lost because only the store's folder files are loaded. Single-item reads should resolve categories the same way a full store scan does.

Today the single-file path finds the mailbox, builds the OLK path dictionary, and then walks five levels up from the item's directory to reach the store's Folders directory. It reads every *.olk14Folder file there, so folder paths resolve; a test already checks that FolderPath ends with Inbox\Projects. Category names live in the store's Categories directory, and nothing in this path reads them, so the item's category IDs probably have nothing to map to. I'll compute the store root once and derive both Folders and Categories from it.

m_readAllCategories probably takes its location from m_strSrcFilePath rather than a parameter. I'll point that field at the Categories directory, call the method only if the directory exists, and then restore it to fileFullName, because the extension checks and reading that follow may depend on it. Whether an exception inside the call would leave the field wrong still needs a look. The test should assert that the single mail's Categories equals "Work".